When a device build is exported in append mode over an earlier simulator export, the simulator-only linker flag that exports il2cpp symbols stays in the Xcode project. A device export should leave none of the simulator settings behind. Separately, absolute file paths that are not filesystem roots end up with the wrong source tree in the project.

The flag handling collects ldflagsToAdd and ldflagsToRemove, and the simulator branch adds "-Wl,-exported_symbol,_il2cpp_*". Nothing undoes that flag on a non-simulator run. In append mode the earlier value survives, so a device project still exports il2cpp symbols. I'll add an else branch that puts the same string into ldflagsToRemove. That mirrors how the device export already cleans out other simulator settings like SIMULATOR=1 and dynamic_lookup. The string has to match exactly, otherwise the removal misses it. The append-mode test should also assert that "exported_symbol" no longer appears after the device run.

While I'm in this file, GetSourceTreeForPath picks Absolute only when path.IsRoot. That means any absolute path below root, like a file under /Users, gets marked as Source, which is probably wrong. Checking !path.IsRelative sends every absolute path to Absolute and leaves relative paths as Source.